Rolling up a Phantom O3E repository does not behave correctly today. The rollup tries to merge the chain of snapshots oldest first, with each one using the one before it as a synthetic base. Phantom O3E snapshots have no synthetic-base merge, because the O3E storage server links their data files. A rollup of these repositories should be refused outright with a clear "not supported" error. The snapshot chain must stay exactly as it was, and no partial merge should ever start.

Right now `StartMerge` starts a long-running task that walks `_snapshots` from index 1 upward. For each snapshot it calls `SetPreviousSyntheticBase` with the previous snapshot's `O3ESnapshot`, then `MergeWithSyntheticBase`. It reports progress as the running offset plus the bytes reported by the merge, against `TotalBytesToProcess`, and finally returns the last snapshot. For Phantom O3E this model is wrong. The storage server links the data files, so there is no synthetic-base merge to perform. Running the loop would most likely change snapshots partway through the chain, or report a rollup that never really happened.

I could keep the task and return the newest snapshot without merging, but the caller would then treat that as a successful rollup. I could also return a faulted task. Instead I throw `NotSupportedException` directly from `StartMerge`, with the message "Merging snapshots of Phantom O3E repositories is not supported.". That way nothing is scheduled and no snapshot is touched. The class summary and the method's own doc comment need to say this plainly.

One edge case: with a single snapshot the old loop never ran and just returned it. Now that case throws as well, which fits with rollup being refused for this kind of repository. `TotalBytesToProcess` and `Dispose` stay as they are. The code that picks the merger now references `Replay.Core.Implementation.Repositories`, probably so it can check the repository kind. I still need to look at how callers of `StartMerge` handle a synchronous exception, and whether they should avoid starting a rollup for Phantom repositories at all.

A test should check that `StartMerge` throws `NotSupportedException` for chains of one and of several snapshots. It should also confirm that no snapshot gets `SetPreviousSyntheticBase` or `MergeWithSyntheticBase` called, and that the progress callback is never invoked.